EnemyBase has a couple of spots where a value goes into a temporary variable only to be returned or passed on immediately. This adds noise. Tidy these so the intent reads directly, without changing how enemies are created or how ball damage is applied.

MakeEnemy calls GetEnemy(aType, aPos), stores the result in a local GameObject, and returns it. The devastation-hurt branch reads Smashball.The.GetDamage() into a float, then calls Hurt with that value cast to int and HurtType.BALL. Neither local is used again, so each one is just an extra name between producing a value and using it. I'll return GetEnemy's result directly and pass the cast GetDamage() straight into Hurt. Evaluation order and the (int) truncation stay the same. mDevastHurtTime is still reset afterwards, and the threshold dd is still computed as before.

This is purely a readability change, so nothing else in the file or its callers needs to change. A test should confirm that MakeEnemy still returns the same object GetEnemy produces, and that a devastation hurt applies the same truncated damage once the timer reaches dd. Separately, dd guards against a null Smashball.The, but the damage call does not. That mismatch probably needs its own look. This cleanup keeps the existing behaviour exactly as it is.